The lambdas that decode the getPowerDevices result in PowerDeviceManager, in both the blocking and the callback form, name their parameter with a numeric suffix such as _value_152 and _value_153. The suffixes carry no meaning, differ between two identical expressions, and change whenever the code around them shifts. That makes diffs noisy and the two decoders harder to compare. The same decoding in other proxy classes is being tidied the same way. The wanted result is plain, stable parameter names with behaviour left exactly as it is.

Both GetPowerDevices paths take the "_ret_" array from the reply. Each element is an object with "key" and "value". The key is cast to string, the value is decoded through ObjectProxy.Decode and PowerDevice.StaticCast, and the pairs go into DictionaryHelper.Create. The only difference between the two expressions is the lambda parameter name, _value_152 in one and _value_153 in the other. The numbering is unclear and tells a reader nothing. It also makes two identical decoders look different.

I am renaming the parameter to _value in both places. That matches the names used for the same rename in the other proxy files, such as the PortGroup and OutletPort decoders. The lambda is a new scope, so _value cannot shadow anything around it. The blocking method uses _parms, _result and _retval, and the callback uses _result, _retval and rsp, and none of these is named _value. The luaservice file needs _element in its callback forms because a local there is already called _value. That clash does not occur here, so one name fits both forms. I am leaving the expressions, the casts and the Decode call as they are, so the decoded dictionary and any exception from a malformed entry stay the same.

No behaviour changes, so a build is the main check. A test should still pin down decoding: a reply such as [{"key":"p1","value":<ref>}] should give a dictionary mapping "p1" to a PowerDevice proxy in both the blocking and callback paths, and an empty array should give an empty dictionary.